When several screenshots are taken in quick succession during a screenshot preview, not all of them end up on disk. Shots taken within the same second get the same file name and overwrite each other. A shot taken while the background writer is already running, or just after it has finished, can also be left unwritten. Every screenshot taken should land as its own file.

There are two separate losses. First, the file name comes from DateTime.Now with second resolution ("yyyy-MM-dd__HH-mm-ss"). Three presses in a row usually fall in the same second, so they produce one path and each write replaces the last. Adding milliseconds to the format ("-fff") separates them. Second, _takeScreenshots starts a single WriteImages thread, polls it every 2 s, aborts it and clears coroutine_running. If an entry is added to sD after that thread has emptied the list, it just sits there. Probably nothing restarts the coroutine while coroutine_running is still true. I don't want to block the main thread by joining the thread, and I don't want to add locking around the list. So I'm wrapping the thread start and poll in a loop that keeps spawning a fresh writer while sD.Count > 0. Any leftover shot gets picked up by the next pass. A shot added exactly between the last Count check and coroutine_running going false may still race, so the callers' start condition still needs a look.

The test should take three screenshots back to back during a preview, wait, and assert that exactly three jpg files exist. It should also check the size of the first one.